The startup code logs "Setup Cyvorix Default Exception Handler" but never sets the handler up, so unhandled errors in the Windows Forms app are not caught by it. Separately, the "log" command-line argument uses a main-form mode name that no longer matches the enum, so it does not compile.

Main.Start gets a log4net logger and writes a debug line announcing the Cyvorix default exception handler. Nothing after that line configures the handler, so the message is misleading and the app has no global handling for unhandled exceptions. I'll set the handler up with the Cyvorix Framework's Setup class right after the log line. First I set the application class to WindowsForms so the handler behaves correctly for a WinForms process. Then I register it against the thread event handler with no extra flags. It has to run early, before frmToLoad is chosen and any form opens, so that exceptions from form construction are caught too. Registering only on Thread is probably enough for UI-thread exceptions. Whether exceptions from other threads also get handled still needs checking.

When the first argument is "log", case-insensitive, the form is cast to GUI.frmMain and its FormMode is set to MainFormModeEnum.LogViewer. The enum member is now called Log, so I'll use that name. It is probably worth confirming that frmMain has no other references to the old name. A test should check that starting with "log" or "LOG" puts frmMain in Log mode, and that an unhandled exception thrown after startup reaches the Cyvorix handler.